The plans sheet no longer builds against the shared vocabulary it relies on. The enums for Ember stages, plan notes, page kinds, buy and manage outcomes, callout hues and sleep glyphs now use different member names, and the sheet still refers to the old ones. Other screens are being brought in line at the same time. The sheet should compile again and behave exactly as before: the same faces, the same notices after each buy, reopen or manage result, and the same colours and marks on those notices. This is a naming catch-up only, with no change to behaviour.

Today the sheet refers to names the shared types no longer have. The character at the top is built with `EmberStage.Proud`. The notice field `_note` is compared against `PlansNote.NoNote`, `NoMember` and `AlreadySubscribed`. The page switch uses `PlansPageKind.Member`. `BuyAsync` and `ReopenAsync` switch on `BuyKind.Personal`, `Gift` and `SubscriptionExists`. Manage checks `ManageKind.AskHuman`. `NoteLine`, the paused face and the payment-problem callout pick `CalloutHue.Cool`, `Alert` and `Quiet` and `SleepGlyph.Estop`, `Refresh` and `Time`. Those members have been renamed where they are declared, so every one of these references is broken. Nearby screens need the same kind of catch-up, such as `ProtectReach.Ready`, `RemovalStage.Checking` and the `CalloutHue.Brand` and `SleepGlyph.Lock` pair now used in the sleep sheet.

I map each old name to the current member that plays the same role.

For states and outcomes:
- `EmberStage.Beacon` replaces `Proud`.
- `PlansNote.None` replaces `NoNote`, `Already` replaces `AlreadySubscribed`, and `Offline` replaces `NoMember`.
- `PlansPageKind.Status` replaces `Member`. It still sizes the Ember slot at 96 and still routes to `Status(page.Held!)`.
- `BuyKind.SignInFirst` replaces `Personal` and still calls `StartSignIn()` and returns early.
- `BuyKind.Offline` takes the former `Gift` branch. It still sets the Offline note only when the standing is not yet Warrior.
- `BuyKind.AlreadyWarrior` replaces `SubscriptionExists`.
- `ManageKind.Support` replaces `AskHuman` and still opens the contact door before the standing is read again.

For hues and glyphs, the three-way choice in `NoteLine` keeps its shape:
- Failed gets `Brand` where it had `Cool`, the Offline note gets `Coral` where it had `Alert`, and everything else gets `Sun` where it had `Quiet`.
- Failed and Already share `Alert` where they had `Estop`, Overdue gets `Hourglass` where it had `Refresh`, and the rest get `Clock` where they had `Time`.
- The paused callout and the payment-problem callout follow the same scheme.

I could add aliases on the enums so old names keep working, but the other screens are moving to the new names as well. Two names for one meaning would invite drift, so I update the call sites instead.

The glyph pairs are the part most likely to be wrong. Refresh becoming Hourglass is a change of picture, not only of name, so the chosen member probably needs a look in the glyph table to confirm it is the intended one.

There are a few things to keep exact. The order in the `note` ternary must not change, so an explicit note still outranks the overdue timer. The Draw rule that drops the Offline note once `_account.Standing.IsWarrior` turns true must still target the note that `BuyAsync` sets for the Offline outcome. If those two drift apart, the notice would stick after the standing arrives. The waiting face still shows only Failed and Already, and "pick another" still clears the note to None.

Several comments still use the old words, such as NoMember, AlreadySubscribed, Gift, AskHuman and Quiet. They now describe the code with outdated names and would need a later pass. The other files that read these enums still need checking once this one builds.

A test should pin three mappings. The first runs from each `BuyKind` to the resulting note or action, for both buy and reopen. The second runs from each note to its hue and glyph. The third checks that a non-Warrior hitting the Offline outcome sees the notice, and that it disappears on the next Draw once the standing turns Warrior.